The test setup that builds the shield timer is hard to follow. It looks the same component up twice, and nothing explains why the timer object sits at the scene root. Someone could reparent it and break the test. I want the same wiring, written clearly, with the root placement explained.

Right now the setup creates a root-level, inactive "ShieldTimer" GameObject with a null parent. It adds a ShieldTimer component and sets its shieldSR. Then it calls GetComponent<ShieldTimer>() again just to pass the component to Kit.Fill, and finally stores the GameObject on the manager's shieldTimer field. The behaviour is fine, but the extra lookup makes it read as though two different objects are involved. The null parent also looks arbitrary. As I understand it, the timer removes its parent when its time is up, so nesting it under the canvas or the manager could tear down unrelated parts of the test scene.

I'll keep the component reference from AddComponent and set shieldSR on it. I'll pass it through Kit.Fill and take .gameObject from the result for the manager field. That relies on Kit.Fill returning the component it filled, which I still need to confirm. I'll also add a short comment on why the object stays at the root. The field still receives the GameObject, so the manager's expectations don't change. A test should pin down that the manager's shieldTimer is a root object carrying a ShieldTimer with shieldSR assigned.